The controller can only watch a camera's focus-guide metadata through a continuous stream. There is no way to ask a camera for its metadata a single time and learn whether it actually reports focus-guide objects, which is what we need before turning on focus-guide features for that camera. This Webview middleware has also fallen behind the shared types it uses: the result constructors, the thumbnail type enum and the metadata stream reader have all changed. It needs a one-shot metadata check that answers yes or no and never throws, and it needs to build again against the current types.

Today the only path to metadata here is the streaming loop. It opens meta.cgi, keeps calling streamReader.ReadAsync until it gets null or the token is cancelled, deserializes every chunk as MetaDataMessagePack, and hands each one to a callback. That works for live display. It is too heavy when all I want to know is whether a camera sends focus-guide data at all. The base protocol probably now declares an abstract one-shot query, so Webview has to implement it.

I'll add a FetchOnceMetaData override that takes the mac address and a token. It uses the same meta.cgi query, ToUrlString and WvHttpProtocol as the stream, fetches with HttpCompletionOption.ResponseHeadersRead, and deserializes one message straight from the response stream with MessagePackSerializer.DeserializeAsync. It returns true only when the message exists and its FGuideObjects is non-null. I could reuse the stream reader and stop after the first chunk, but that would mean holding open a loop built for long-lived reading, managing a callback, and tearing it down again. Reading one object from the stream is simpler, and the using block disposes the stream as soon as I'm done. The mac address parameter goes unused here. It is probably there because the base signature needs it for other protocols.

The method has to return false in every failure case and never throw. If the fetch is not a success, or ContainErrorHeader flags it, I return false before touching the body. A truncated or malformed body, or a cancellation during deserialization, lands in the catch block, gets logged at Info like the streaming path does, and returns false. One thing to be aware of: cancellation is reported as "no focus guide", not passed up to the caller, so callers should not read false as a definitive answer about the camera.

The rest of the work is catching up with the shared types. WebviewInformationResult and the AutoTrack and AutoLoop result types (config, info, validate-config, capability, setting-set, limitation) now seem to need their payload passed explicitly. Every failure return therefore passes null as the last argument, and the success paths stay as they are. The stream reader's ReadAsync now appears to return a nullable value. I'll let the local infer its type, keep the null check that breaks the loop, and pass .Value to the deserializer. The thumbnail enum member I compared against is now ThumbnailType.Preset. The mapping stays the same: preset thumbnails send "p" and everything else sends "t". I also need the APIs.v1 namespace import, which is probably where one of these types now lives.

Nothing else in this file should change behaviour. The streaming loop, the success branches of the auto-track and auto-loop calls, and the focus-guide on/off support checks all stay as they are. Sibling partial files are switching to static usings and adding query and extraction members, but that work is separate from this file.

Tests should cover FetchOnceMetaData returning true for a well-formed message with FGuideObjects set, and false when that field is null. It should also return false on a non-success status, on a response carrying the error header, and on a body that is not valid MessagePack, and none of these should throw. A cancelled token should also give false. The thumbnail query should still send "p" for Preset and "t" for the other type. Each failure branch of the auto-track and auto-loop methods should report failure with the status code and a null payload.